The tool writes its output files under names that are hard-coded in four separate places, as "sales_terms.xml" and "catalog.xml". Anyone who wants to change an output name has to find and edit every one of those spots, and it is easy to miss one. Each file name should be defined once and used consistently by every save.

Right now two methods save to xmlFilePath + "\\sales_terms.xml" and two others save to xmlFilePath + "\\catalog.xml". The comments above two of those saves say the fixed name makes each run replace any earlier file in the source folder. I want each name to live in a single field, salesTermsFileName and catalogFileName, with the saves building the path as xmlFilePath + "\\" + name. Both fields need to be declared elsewhere in the class with the current literal values, so the output stays byte-for-byte the same. I am keeping the string concatenation and not switching to Path.Combine. That keeps this step a pure rename with no change in behaviour, for example when xmlFilePath already ends in a separator.

The MessageBox texts still contain the names as literals, "Файл sales_terms.xml создан" and "Файл catalog.xml создан". They are still correct with today's values, but they would drift if a field changed, so they need a follow-up. A test should check that each of the four code paths still writes sales_terms.xml or catalog.xml into the folder of the source file.